The 3D bar and surface painters reach the geometry of a bar through accessor names that are hard to read and do not follow one pattern. Corners come from `CornerAt`, some sizes from `Width()` and `Depth()`, others from single letters such as `E()`, `F()` and `G()`. The two end points are `H()` and `I()`, and face centres are set through `c(...)` in some places and `SetCenter(...)` in others. I want one consistent, self-describing set of Get-/Set-style accessor names used across all the painters, so the geometry code is readable. Every rendered chart, including depth sorting, must stay exactly as it is now.

In this painter, the surface-building loops fetch corners of `Bar3D` objects with `CornerAt(n)` and shift them with `OffsetZ` or `OffsetX` to build `SurfacePatch` quads. For a row ribbon the offset is half the bar depth. For a column ribbon it is half the width. The label-positioning branch reads `CornerAt(5).Y()` when the value is positive and `CornerAt(1).Y()` otherwise, and pulls `num7` back when the point would drop below `-num / 2`. Two comparators depth-sort by projecting a corner and comparing Z with the arguments reversed, so the farthest item paints first. For bars the corner is 1, or 5 when the plot is inverted. For patches it is always corner 1.

Nothing is broken in behaviour. The problem is the naming. The same shape is reached through `CornerAt`, `Depth()`, `Width()`, letter accessors like `E()`, `F()`, `G()`, `H()`, `I()`, and centre setters named both `c` and `SetCenter`. That makes every painter harder to check against its comments. The neighbouring painters show where this is going. `GetCorner`, `GetWidth`, `GetDepth`, `GetHeight`, `GetTopCenter`, `GetBottomCenter` and `SetPosition` replace the old names there, so this file should call the same accessors.

I could keep the old names as thin forwarding wrappers and migrate slowly. That leaves two spellings for the same thing, which is the confusion I want gone. I would rather move every call site together. This file's share is mostly mechanical: each `CornerAt` becomes `GetCorner`, in the label branch, in both ribbon builders and in both comparators. The half-depth for bar `f` in the row ribbon now comes from `GetDepth()`. The corner indices, the offsets and the order of the eight points in `array2` and `array4` must not move. The patch winding and `AssignShapeCode` depend on that order.

Some calls in this file still use the older size names: `f2.Depth()` next to the ribbon code, and `f3.Width()` and `f4.Width()` in the column ribbon. I need to check whether those accessors survive the rename on `Bar3D`. If they don't, these spots have to move as well, or the file won't build. Either way the row ribbon reads depth through two different spellings for `f` and `f2`, and that deserves a second look. In the other painters I must keep each value's meaning when swapping the letter accessors. The existing mapping puts `F()` in `halfHeight` and `G()` in `halfDepth`, so the new names have to feed those same locals with the same numbers. Whatever other files call the old names also need to be found and updated.

Edge cases are mostly about preserving semantics. The inverted-plot choice between corners 1 and 5 in the bar comparator must survive intact. So must the sign handling in the label branch and the apex/base swap in the pyramid painter, where a negative value uses the upper corners and the bottom centre. Face centres feed depth sorting, so any change in what a centre setter stores would change paint order even though no geometry changed.

A test should pin the output, not the names. Build a small dataset with positive and negative values, once inverted and once not. Then assert that the sorted bar and patch orders, the eight corner coordinates of a row ribbon and a column ribbon, the adjusted label offset, and each face centre from the box and pyramid painters all come out as before.